The chat message panel scrolls badly. It stacks messages from the bottom up, and with auto-scroll on, the view does not settle where it should. After a new message is posted, the newest message is not reliably scrolled into view. When older history is pulled in above, the reading position jumps instead of staying on the same rows. Messages should read top to bottom with the newest at the bottom, and scrolling should hold steady, including when there are too few messages to need a scroll bar.

The panel lays out children with FlowDirection.BottomUp and depends on child index 0 being the bottom. New messages are added and then moved to index 0. Older history is added in reverse order so each one lands on top. Both paths then set the scroll value directly: VerticalScroll.Value = VerticalScroll.Maximum after a new message, and vscroll.Maximum - distanceFromBottom after loading history. Maximum is not where the view reaches the bottom. The bottom-most position is Maximum - LargeChange + 1, so these writes overshoot. The writes also run when no scroll bar is showing. Auto-scroll in a bottom-up flow is probably also the source of the jumpy range.

I'll switch to FlowDirection.TopDown and put the ordering right in the child list. A new message is simply appended, so it becomes the last child and sits at the bottom. Each older entry gets SetChildIndex(item, 0) and goes to the top. The history path keeps its distance-from-bottom anchor, clamped to Maximum - LargeChange + 1. Both scroll writes are skipped unless the bar is visible. I keep them after ResumeLayout so Maximum already includes the new rows.

That ordering depends on layout actually running in between. Win32Native.SuspendDrawing currently calls SuspendLayout, so when a caller reads the scroll range after adding rows, the range may be stale. I'll change it to paint what is pending with Update() and leave layout alone. ResumeDrawing then only invalidates. Any other callers of these helpers need a look, since they lose the layout suspension. Tests should cover three cases. Loading history keeps the same rows in view. Posting a message lands exactly at the bottom. A short chat with no scroll bar adds messages without touching the scroll value.